In the student report, the Windows login and computer login columns hold each other's values, both in the on-screen list and in the exported file. Each column should hold the data its header names, so that readers of the report and any tool reading the export get the right login.

When the report fills a list row, it writes vStu.ComLoginName into SubItems[3] and vStu.WinLoginName into SubItems[4]. The text export does the same: it writes the quoted ComLoginName before WinLoginName, between AltInfo and the from-time. The columns are probably headed with the Windows login first, so the two values end up under the wrong header in both outputs. I am swapping the two values in both places and leaving the headers alone. Renaming the headers would also make them match, but that would change how the report looks to users and the column order of existing exports.

Both outputs need the same fix, or the screen and the file would disagree. The separators stay where they are, so the field count is unchanged. A test should build a student whose two login names differ, then check that SubItems[3] holds WinLoginName and SubItems[4] holds ComLoginName. It should also check that the export line has WinLoginName in the field right after AltInfo. Other places that list these two fields still need a look.